Subscribing a contact with an explicit subscription type code should work regardless of letter case. Today that lookup probably fails when the query runs against the database. The published subscription-updated event must also carry channel and status values in the integration-event contract's own types.

When `command.Type` is non-empty, the subscribe handler looks up the type with `t.Code.Equals(command.Type, StringComparison.InvariantCultureIgnoreCase)` on `_storage.SubscriptionType`. That is probably an EF query, and the provider most likely cannot translate the comparison-type overload, so the request errors at runtime instead of matching. I'll compare `t.Code.ToLower() == command.Type.ToLower()` instead, which translates to a lower-case comparison in SQL. Null or empty types never reach this branch because the default-type path handles them. Non-ASCII codes may lower-case differently in the database than in .NET, but codes are probably plain identifiers. The edit and unsubscribe handlers use the same lookup and need the same fix.

The domain subscription's `Channel` and `Status` are probably separate domain enums, not the ones in `Talneren.Loyalty.IntegrationEvents.Contact`. So filling `SubscriptionDto` needs explicit casts to that namespace's `Channel` and `SubscriptionStatus`. Those casts are only correct if both enum pairs share numeric values, which I still need to check. Tests should cover three things: a type given in different case (for example "news" against code "News") resolves, an unknown code returns `subscription_type_not_found`, and the emitted event reports the expected channel and status.